In `PlayerRole`, the field that holds the Main Camera's `AudioSource` has an unclear, misspelled-looking name (`_mianc`). Anyone reading the state methods that adjust music and effect volumes cannot easily tell which audio source is being changed. The field should get a clear, descriptive name, and the runtime behavior must stay exactly the same.

Right now `Start` looks up the "Main Camera" object and caches its `AudioSource` in `_mianc`. The three state methods then set that field's volume: `_state1` sets it to 1, `_state2` to 0.45f, and `_state3` to 0.78f. Each also sets the player's own `AudioSource` volume to 0, 1 and 0. The name `_mianc` says nothing about what it holds, and it is easy to confuse with the player's own source right next to it. I'll call it `_camera_audio`, which names both the owner and the type. It also keeps the file's underscore-prefixed field style, so I'm not pulling the file toward a different naming convention.

This is a rename only. The field is private, so the declaration, the assignment in `Start`, and the three volume writes should be every use. The compiler will flag anything I miss. No serialized data is affected because the field is not public or serialized, so scenes and prefabs need no updates. The volume values, the `GameObject.Find` lookup and the UI node calls all stay as they are. No new test is needed. A quick play-through should still show the camera volume switching between 1, 0.45 and 0.78 as the state changes.